In the scope sample-search loop, the flag that stops the loop after repeated alternating-zero readings is named as if the user had cancelled. That misleads readers about why the search ends. The name should say that a manual fix is required, without changing behaviour.

The loop keeps capturing with the scope (marker measurement mode, then :DIG) while three things hold: CancelFlag is false, Test.IsCancelled() is false, and no sample has been found. Once iAlternateZero goes above 2, the loop sets CancelFlag to true and SampleFound to false, and that ends the loop. The name suggests the same thing as Test.IsCancelled(), but the real meaning is different. The measurement has failed in a way the automation cannot get past, so someone has to step in by hand. Having two "cancel" conditions in the same while test makes that easy to misread.

I only want to rename the local to manualFixRequired, in its declaration, in the loop condition and in the assignment. I am not adding an enum or a separate exit reason, because the flag is local and only feeds the loop condition here. Any use of it after the loop in this method still needs a look and would need the new name too. Nothing changes at runtime, so the existing behaviour is what tests should hold: the loop exits once iAlternateZero exceeds 2, with SampleFound left false.